The dispensing program editor has no tests, and two of its paths look fragile. When a value such as a circle's diameter or a step's move selection is edited in the tree through the number or choice pad, it is not clear that the new value reaches the step and the store. Step type names are probably empty unless some other code filled them first. I want the editor to save every change to the group's stored program: inserting, deleting, reordering, copying, pasting, cutting, undo/redo, copying to another group, and value edits. Tests should prove each of these.

Today the editor wires its tree to the group with treeView1.DispensingArc = Dis and sets Dis.TreeView, but the tree has no reference back to the editor that hosts it. A cell edit finishes inside the tree, so the tree probably has no way to reach the editor's undo history and save path. The edited value may change the node without ever being written back into the step object or saved. So during load I also set treeView1.DisEdit = this. How the tree then uses that link still needs a look when I write it.

CmdStr is only declared and is filled somewhere at runtime. Step kinds are read through DispensingArc.GetType, and the pads show names from string tables. If nothing has initialised CmdStr first, a freshly opened editor in a test, or in a host that skips that setup, probably sees null. I initialise it at declaration from GetEnumNames<DJ_Type>(), so it is always present. Whoever fills it later may overwrite it, and that is fine.

For the tests I drive the real WinForms control rather than calling the group's methods. The bugs sit in the glue between menu, tree, pads and store. I open the editor the way the host does: EditStr gets every DJ_Type except None, CopyStr names the other group, the editor is docked into the window, the window is shown, and OnLoadComplete is called. Menu items are found by name through nested drop-downs and clicked with PerformClick. Confirmation boxes and pads are modal, so a handler on Application.Idle answers every open modal form. It gives OK or Yes to confirmations, and for pads it types into the TextBox or picks in the ListBox, then presses the AcceptButton. Saving may happen off the click, so after each click I wait until the kinds read back through Read_db(true) match what the tree shows.

The first test seeds Init and a Circular step. It selects the first step and inserts one of each kind, and the expected order shows each insert landing after the previous one. It then deletes, moves down, moves up, copies, and pastes over a selected step, which replaces it rather than inserting. It cuts, then undoes and redoes. After each step it asserts the stored program, not only the tree. Finally it clicks the toolstrip copy button, answers Yes, and asserts that the other group now stores the same program.

The second test covers value edits. Calling OnCellClick through reflection with a click count of 2 on column 1 mirrors a real double-click without relying on mouse coordinates. It edits the Circular step's "直径" entry to 12.5 through the number pad, and the SetMoveSelect entry by choosing dis.MoveOffset.Str[2] on the choice pad. It asserts that the node values are 12.5 and 2. Then it waits until the stored DJ_Circular.Diameter and DJ_SetMoveSelect.MoveSelect match, which is exactly the path the missing DisEdit link would break.

There are a few edge cases. The entry's parent must be expanded before its row exists in Items. Selection changes trigger asynchronous work, so I pump messages briefly after selecting. The idle handler must be removed in a finally block so that one test's answers never leak into another. Pumping uses DoEvents with short sleeps, so the tests stay single-threaded on the UI thread.